The project's DSS date helpers are now reached as `Utility.DSS` rather than `Utilities.DSS`. Once that holds, the name `Utility` no longer resolves cleanly in the precipitation and wind code. References meant for the shared utility library hit the wrong namespace or become ambiguous. These include progress reporters, message types, time and length units, and array math. As a result, the DSS precipitation layer and provider do not build. Their constant and wind counterparts have the same problem. I want these classes to compile and bind to the intended types again, with no change to what they do at run time.

The DSS precipitation layer refers to the shared utility library through partial names. `Progress.ProgressReporter` and `Progress.MessageType.Error` are used in `RasterizeSaveData`, `EnsureDataLoaded` and `ProcessFileInfo`. `Time.Hours` is used when building the `AccumulatedRaster` for PER_AVER and PER_CUM data. `Utility.Units.Length` is the return type of `GetNativeLengthUnits`, and `Utility.Math.ReplaceValue` zeroes the -9999 cells before each row is written. Separately, `ProcessFileInfo` turns the D and E path parts into dates through `Utilities.DSS.ConvertFromDSSDateTime`.

The DSS helpers are now to be reached as `Utility.DSS`. That is probably because a `Utility` namespace or module inside this project now holds them. A local `Utility` shadows the external library's root namespace of the same name. VB resolves the leftmost name from the nearest scope outward, so `Utility.Math` and `Utility.Progress` would be looked up inside the local one and fail. The unqualified `Progress` and `Time` were probably only reachable through an import of the library's namespace, and they can now bind to the wrong place or to nothing. That breaks the interface implementations too. The `prog` parameter type in `RasterizeSaveData` and `EnsureDataLoaded` must match `IPrecipitationLayer` and `IPrecipitationProvider` exactly.

I will anchor every library reference at the root with `Global.Utility...`. I considered two other options. Adding an import alias would mean choosing a new name that every file must learn. Renaming the local container would undo the point of moving the DSS helpers to `Utility`. The `Global.` prefix cannot be shadowed by anything in the project. It also says plainly that the code means the external library, and it changes no behaviour. The references I leave unanchored on purpose are the two DSS calls. They should become `Utility.DSS.ConvertFromDSSDateTime` so that they resolve to the project-local helper. `Utilities.Converter.Convert` and the bare `Length.TryParse` are left as they are, and I need to confirm they still compile.

The same collision shows up in the other meteorology classes, so they need the same treatment. `ConstantPrecipitationLayer` and `ConstantPrecipitationProvider` have it in their reporter parameters and `MessageType`. The two interpolated wind layers have it in `RasterizeSaveData`. `WindLayerNew` has it in its reporter types and in the `EnsureArraySize`, `ArrayMultiplyAll` and `ReplaceValue` calls. `WindLayerNew` also builds its profile names with the DSS `ConvertToDSSDateTime`, and that call moves to `Utility.DSS` as well. `ConstantPrecipitationProvider` still calls `Utility.Math.ArraySetAll` unqualified, and that needs a look. A full build should surface any other spot.

There are a few edge cases, none of them new. The default `Optional prog = Nothing` must still be replaced with `ProgressReporter.None`. The choice between PER_AVER and PER_CUM must stay the same, with any other data type still returning Nothing. The hour unit passed to `AccumulatedRaster` and `FromPeriodCumulativeData` must be the library's `Time.Hours` and not some local type that happens to share the name. Binding to a wrong type with a matching shape would compile and fail quietly, so the reference needs checking and not just a clean build.

The first test is that the solution builds with no ambiguity warnings. Beyond that, a test should read a small DSS grid file and check that the profile times from the D and E parts are unchanged. It should also save precipitation to HDF and check that -9999 cells come out as 0 and that a missing source file still reports an error and returns False. For wind, profile names should still round-trip through the DSS date format.